In PvP and map PvP battles, nothing on the battlefield says who is fighting whom. Neither fighter's screen name or guild banner appears. Also, winning a map PvP fight pays no XP to the squad, even though the pre-fight screen shows an XP stake. Both fighters should be named on the battlefield, the player on the left and the opponent on the right, each with their guild banner. A won map PvP fight should grant each squad hero the XP stake that was shown, listed in the result lines. The heroes' levels should then match what the server says.

Right now BattleScene's setup builds the music, background, ability bar and horde HUD, and nothing identifies the two sides of a PvP fight. At the end of a battle, the PvP branch (IsPvpBattle or IsMapPvpBattle, but not a spar) only calls PvpManager.BattleEnded(PlayerWon) and then shows the result. No XP is granted there. grantBattleXP exists but always works out XP from LevelUpComponent's XPFormula with the enemy count and average level. The hero level and XP data the server returns is applied only inside the encounter-settlement callback. That logic is inline on settled.Cards, so nothing else can reuse it.

For the name bars, I'll add a setupNameBars step. It runs only when IsPvpBattle or IsMapPvpBattle is true and creates two bars from the "PvpOpponentUI" resource. The player's bar goes on the left with GameState.Authentication.ScreenName and the player's guild Herald. The guild can be null, so I pass null for the banner in that case. The opponent's bar goes on the right with currentOpponent's ScreenName and GuildBanner. One small helper builds each bar: it names it, adds it to the scene, sets isLeft and the name text, and calls Layout with the banner. I'm reusing the opponent prefab for both sides rather than making a second prefab, because the behavior already takes an isLeft flag. Whether Layout copes with a null banner still needs a look.

For XP, the simplest route is to reuse grantBattleXP instead of writing a parallel loop. It already handles level bonuses, GrantXP and the localized level-up and XP-gained lines. Inside it, a map PvP battle takes xp from currentOpponent.battleStakes' "xpReward", defaulting to 0, in place of the formula. That way the amount matches what the pre-fight screen showed, not something the local formula invents. I only call it when PlayerWon and IsMapPvpBattle. Ordinary PvP and losses keep their current lines, and sparring is already excluded by the outer condition. The call goes before BattleEnded, so the result lines are ready for showResult.

The server stays the authority, though. PvpManager's result transaction should apply the "cards" subtree it gets back, the same way it applies resources. So I'm pulling the settlement loop out into a public static applyCards(Dictionary<string, object>). It returns early on null, walks the deck, and loads persistent level data into each card the server names, creating a LevelUpData first when a card has none. The settlement callback now calls applyCards and then applyResources. PvpManager can pass null on a failed transaction, which is why the null guard lives in the method. BattleEnded's doc comment should say that the server's squad levels are kept after a map fight's XP stake.

Edge cases: a stake with no "xpReward" grants 0 and still produces a result line per hero, which is acceptable. Cards with an empty entity id look up an empty key and get skipped. The local grant runs first and the server values overwrite it afterwards. That is intended; the local numbers only serve the result display. The pre-fight screen's narrator field is a separate change alongside this one.

Tests should check several things. A won map PvP fight grants exactly the stake's xpReward to each hero, and its lines match. A lost fight, a plain PvP fight and a spar grant nothing. applyCards ignores null and loads levels only for the named entity ids. Both name bars appear in PvP scenes, on the correct sides, with and without a guild.